The AMS status panel's active-time label drops whole days, so a system running 1 day 2 hours 5 minutes shows "2h 5m". Operators can't tell from it how long the system has been active. The label should show the full elapsed hours, e.g. "26h 5m".

The label text for labelAMSActiveTime is built from AMSConfig.ActiveTime.Hours. That is only the hours component of the TimeSpan, in the range 0 to 23, so whenever the span passes a day the days are silently lost. The comment above the line even records this: 1 day 2 hours 5 minutes renders as "2h 5m". The fix is to use TotalHours, which includes days. It is a double, so I cast it to int, which truncates toward zero and keeps only whole hours; the leftover minutes still come from Minutes.

I could prepend Days and show "1d 2h 5m", but keeping the "Xh Ym" format changes less for anyone reading the panel. The minutes part stays as is. The existing % 60 on Minutes has no effect, since Minutes is already 0 to 59, but it does no harm. I also update the comment to describe the new behaviour.

For a negative span the cast would still truncate toward zero, which seems acceptable here. A test should pin down three cases: a span under a day gives the same text as before, 1 day 2 hours 5 minutes gives "26h 5m", and 59 minutes 59 seconds still gives "0h 59m".